The marriage, login and new-player scene builders each create the tagged background-music object with the same three copied lines: make a GameObject named "BGMusic", give it the "BGMusic" tag, add an AudioSource. I want that defined once, so every scene stays consistent and a future change is made in one spot.

Right now the marriage scene setup builds a GameObject called "BGMusic", sets its tag to "BGMusic" and adds an AudioSource. It does this inline, between the ring widgets and the ClientBehaviour bindings. The login and new-player builders repeat the same three lines word for word. The level's script probably looks the object up by that tag, so the name and tag strings have to match everywhere. Keeping three copies invites drift.

I'll put a parameterless static helper, BuildMusic, in the shared partial Scenes class next to BuildNotice and the other builders. Each scene calls it at the same place the inline code used to sit. I'm not passing a parent, because the object was never parented before and stays a root object. The helper returns nothing, because no caller kept the reference. Behaviour should stay the same: one root "BGMusic" object per scene, tagged, with an AudioSource. A test should check exactly that in each of the three scenes.